Our text-cleaning functions decide whether a cell holds text by comparing its tag against the bare number 3. Code elsewhere does the same with 2 for booleans and 4 for numbers. A reader has to infer what each number means from the cast that follows it or from a comment. If the union's case order ever changes, these checks go wrong without any warning. We want these checks written against the cell type's own named case tags, so the intent is readable and the checks stay tied to the type definition. Behaviour must not change.

Every sanitizer in TextSanitizers starts with the same guard. RemoveChars, ReplaceCharsWithSpace, RemoveMarkupTags and the Invoke overrides of the closure classes (including the trim-end and trim-start ones) each check whether cell.Tag differs from 3. If it does, they return the cell unchanged. Otherwise they cast to Cell.Text and work on Item. The only link between that literal and the Text case is the cast below it, and a couple of comments saying "Tag 3 is the text case". Those comments explain the number, but nothing checks that it is still true.

The Cell union already exposes Cell.Tags.Text, which is the same tag value under its name. So I compare against Cell.Tags.Text everywhere the literal 3 appears. I prefer this to switching to the IsText property or to type tests with "is Cell.Text". Keeping the integer comparison changes nothing about control flow or cost, and it leaves the guard-then-cast shape as it is. That keeps each edit a one-token swap that is easy to review. Non-text cells still pass through as the same instance, and empty-text handling after the guard is untouched.

The same literal appears beyond this file and should change in the same pass. That includes the Morph.Engine sanitizer counterparts and the message-id check in EmailWorkflows for Text. SlidingAggregator and the series code use 4, which becomes Cell.Tags.Number. The condition checks use 2, which becomes Cell.Tags.Boolean. Other literal tag comparisons in the project probably exist and still need a search. The existing "Tag 3 is the text case" comments now only repeat what the named constant already says, so they are worth a look. A test should pin down that text cells are transformed, and that number, boolean and empty cells come back as the same instance for each sanitizer.